With several AI trains running, carriage realignment misbehaves. One train's position in its realignment list leaks into the others. A train with fewer carriages can skip realignment entirely until some other train happens to reset it. Each train should track its own realignment progress independently.

In AITrainManager, rounding is declared static. Every AI train therefore shares one cursor, even though each train indexes its own Realignning_pos list with it. ReassigningPosition wraps the cursor to 0 only when rounding equals this train's Realignning_pos.Count exactly. If a train with more carriages has pushed the value above a smaller train's count, the smaller train never hits the wrap. Its realignment is skipped until some other train resets the shared value. The fix is to make rounding an instance field, so each train walks its own gaps and wraps at its own count. I could instead change the check to greater-or-equal, but that still lets trains stomp on each other's progress mid-cycle.

Before dropping static, I need to check anything that reads AITrainManager.rounding through the class. Any such access would need to go through an instance instead.

A test should run two trains with different carriage counts. It should confirm each train's cursor cycles from 0 through its own count and back to 0, with no influence from the other train.